The BIM+ export screen no longer reacts correctly to the outcome of an upload. The export service now reports its outcome with a different set of status values, but the view model still checks the old ones. Duplicate structural names should still open the duplicate-name question on the first pass. A failed upload, or an integrity problem on the second pass, should lead to the export error screen. A finished upload should show "Upload finished successfully !". The screen should also drop imports it no longer uses. Without this, users get no feedback on whether the export worked.

Right now the export view model awaits `ExportToBimPlusCheckDuplicatedNames` and branches on `ExchangeResultStatus`. On the first pass, `IntegrityCheckError` marks progress finished and opens the duplicate-name dialog. After that, `IntegrityCheckError` or `ExchangeError` navigates to `BimPlusExportErrorViewModel`, and `Completed` sets `DialogHeader` and raises property changes. The service side now builds its `ExchangeResult` with `AdmChangeStatus` values. Duplicate names found while checking return `InvalidChange` with the names joined in `Message`, and any exception from `ExportAsync` returns `Error` with the exception attached. So the old comparisons either fail to compile or can never match.

I intend to switch the three checks to the new values, keeping the meaning of each branch. `IntegrityCheckError` becomes `InvalidChange`, `ExchangeError` becomes `Error`, and `Completed` becomes `Ok`. One alternative is to keep `ExchangeResultStatus` and translate the service's status into it somewhere in between. That would keep two parallel enums for the same idea, so I'd rather have the view model use the status the service already returns. I still need to confirm that `ExportAsync` reports success as `AdmChangeStatus.Ok`. I also need to check that `AdmChangeStatus` resolves through an import that stays in place.

While I'm in this file, I'll remove the imports that no longer serve anything: `Ioc`, `Ioc.IoC`, `ModelExchanger.BimPlus.Conversion.Models`, the `ViewNames` and `ViewToViewModelNaming` namespaces, and `MvvmCross.ViewModels.Result`. `ExchangeResultStatus` probably came from one of these, and removing them keeps stale references from coming back.

On edge cases, `InvalidChange` on the first pass must still show the dialog and not the error screen, and on the second pass it must go to the error screen. The second call probably does not check names again, so `InvalidChange` there would only come from `ExportAsync` itself. Statuses other than `Ok`, `InvalidChange` and `Error` should leave the dialog as it is. A test with a fake conversion service should return each status in turn and check these outcomes:
- the duplicate dialog opens on a first-pass `InvalidChange`;
- navigation goes to `BimPlusExportErrorViewModel` for `Error` and for a second-pass `InvalidChange`;
- the success header appears for `Ok`.